The cross-promo rotation stops going round. Once the saved promo index reaches the end of the game list, every later launch shows only the first game, and the saved index keeps growing. The promo should cycle through the list again (first, second, … first) on repeated launches, including after the game list has shrunk.

When the descriptor loads, the controller reads "AdsFullIndex" from PlayerPrefs. If the value is not below `_currentDesc.AppsCount`, it falls back to 0 and takes the icon URL and package from that item. When the window is shown, the controller writes back `PlayerPrefs.GetInt("AdsFullIndex", 0) + 1`. That increments the raw stored value, not the index that was actually shown. After the list is exhausted, the stored number only grows. The fallback to 0 then fires on every launch, so the first game is shown forever. The same happens when a new descriptor has fewer games than the saved index.

I'll keep the clamped index in an instance field (`_curPromoIndex`) when the item is chosen, and save that value plus one on show. I prefer this to clamping again or using modulo at write time, because the next launch should follow exactly what was displayed. The existing fallback already handles wrap-around on the read side.

The test should relaunch against a cached two-item descriptor (panda, bear) after bear has been shown. It should assert that the play button opens panda and then bear again.